The image slider code is hard to read because of its local names. The adapter's cleanup loops use unclear counters and variables (`o`, `io`, `c`), and the ViewPager override parameters are called `object1`. The slider setup code refers to its arrow images as `bird` and `cat` and to the pager as `VP`. Please give these locals and parameters descriptive names so the code says what it handles. Runtime behaviour must stay exactly the same.

In the adapter, `ManualDispose` walks `_disposeThoseClicks` with a counter `o` and a local `io`. For each view it unhooks `ImageViewClick`, clears the drawable and disposes it. It then walks `_images` with a counter `c` and disposes each drawable. `IsViewFromObject` and `DestroyItem` take a parameter named `object1` and cast it to `LinearLayout`. None of these names tell a reader what they hold. I'll rename the counters to `i`, the local view to `imageView`, and the parameter to `@object`, which matches the base-class parameter name while still compiling despite the keyword.

The slider code elsewhere finds `Resource.Id.bird_left` and `Resource.Id.cat_right`, stores them as `bird` and `cat`, and uses them for click wiring and visibility. These are the left and right navigation arrows, so I'll call them `leftArrow` and `rightArrow`. `VP` becomes `viewPager`. I am leaving the resource IDs alone. Renaming them would mean touching layout XML and the generated Resource class. That goes past a local cleanup and could break the references if I miss one.

Every rename stays inside its method scope. The overrides keep their signatures, since only the parameter name differs. So the order of operations, the click unhooking, the disposal order (views before drawables, as the comment requires) and the null check on the pager are all unchanged. No new tests are needed. A build plus a quick manual pass should be enough: swiping, arrow clicks, and the single-image case that hides the arrows and dots.